Some local variable names in the ad manager are misleading or meaningless. In the cap check for full-screen cross-promotion ads, the current time is held in a variable named after yesterday. The singleton accessors name their host object with a single letter. Readers should be able to follow this code without guessing. It should behave exactly as it does now.

In the canDisplayCpFull getter, the variable called yesterdayData holds System.DateTime.Now. It is formatted as yyyyMMdd and compared with the stored LastCpTime string. A later date, or a YestodayCpTotals count of 3 or less, allows a show. The name suggests the comparison is against yesterday, which it is not, and that invites someone to "fix" the logic in the wrong direction. Renaming it to nowData matches what it holds. The comparison and the `<= 3` bound stay untouched, so the daily cap is unchanged: shows pass at counts 1, 2 and 3, which is three per day, not the four the comment claims. The stored key "YestodayCpTotals" is read from player prefs, so I leave that string alone: renaming it would orphan saved data.

The lazy singleton getter creates a GameObject named a, adds the component, marks it DontDestroyOnLoad and caches it. I rename a to holder. UMengManger's accessor uses the identical pattern, so I rename it there too for consistency. These are pure local renames, so no test should see any difference. The existing behaviour of the daily cap is still worth pinning down.